On the ROI Summary step of the Continuous Improvement tool, measures that have extra detail behind them are supposed to look like links: blue, underlined text in the measure column. Today they look the same as every other row, so users cannot tell which measures they can click for more information. Measures with details should be styled as links again, and those without should keep the normal look. Both versions of the results summary step have this problem. The ROI-to-date and goal figures should keep showing as whole-dollar amounts, and clicking a linked measure should still open its details.

Both results summary steps, ContinuousImprovementStepResultsSummary and ContinuousImprovementStepResultsSummary1, handle GridView1.RowCellStyle. The handler reads the row's HasPopup value and, when it is true, sets the foreground to blue and gives the cell a link-like underlined font. That styling only runs when e.Column.Name equals "gridColumnGoalObjective". The measure text sits in the column named "GridColumnAction", so the check probably never matches the cell the user actually sees. The HasPopup rows then get no link styling at all. The popup is reached by clicking the measure, so the cell that needs the styling is the measure cell.

The fix is to key the condition on "GridColumnAction" in both handlers. The rest of the handler stays as it is: the HasPopup lookup, the blue colour and the underlined font. I considered matching on the bound field name or the column index instead. That would stop depending on the designer's column name, but it would be a bigger departure from how both handlers are written today. It is simpler to correct the name they already compare against. Both step classes carry the same handler, so both need the edit, or the two steps would drift apart. It is worth a quick look at whether any other handler in these classes, such as the click handler that opens the popup, also compares against the old column name.

A test needs to fix the behaviour in place. The test first seeds CI_Final with two Financial_Rev rows for the current fiscal start year. One row has HasPopup set to 1 and the other has it set to 0. The test then opens the tool, picks "ROI Summary", steps forward twice, and asserts that the loaded step is ContinuousImprovementStepResultsSummary1. To see what the grid would actually draw, I add a helper. It builds a cell-formatting event from the cell's inherited style and calls the grid's non-public OnCellFormatting. It returns the formatted value and the style.

The checks cover these points. An ROIToDate of 1234.5 shows as "$1,235", so the rounding is to whole dollars. The goal of 2000 shows as "$2,000". The HasPopup row's Measure cell is blue and underlined. The other row's Measure cell is not blue. Finally, clicking the linked measure opens a FormSummary1 dialog whose text mentions "Increase collections". The currency formatting probably already works, but pinning it here stops a formatting change from slipping through unnoticed.